The after-round survey never appears. Players who qualify (played more than ten games today, under 20 minutes of play today, at least 30 minutes in all, survey not yet submitted) finish a round and see nothing, because the result screen's survey branch does nothing. They should get the survey in place of the rating prompt, and answering it should pay the 20000-coin reward exactly once.

In UI_OverScript the result screen resets isHaveSurvey to false. It then tests the survey conditions: no new map unlock, no gold hook, GetSubmitSurvey equal to 0, GetTodayPlayGameCount above 10, GetTodayPlayTimer below 20 and GetAllPlayTimer at least 30. The body of that if is empty, so a qualifying player gets no survey and the flag stays false. The fix is to set isHaveSurvey to true and activate m_SurveyPanel inside that branch. The flag matters as well as the panel, because later code probably reads it to hold back other prompts. I still need to check that the star/rating panel is really gated on isHaveSurvey, since a round where the rating would ask must not show both.

The existing test hides the bug by switching the survey object on by hand. It should drive the real path instead: reset the day with GetChangeDayTask, set TodayPlayGameCount to 10, AllPlayTimer to 30 and PlayAllGameCount to 7, then play a round and collect. The today-count comparison is strict, so this relies on the round bumping the count to 11 before the check runs, and I need to confirm that ordering. Seven prior games makes this the eighth, which the test's own comment names as the round where the rating would ask. The test should pin down that the survey is showing with m_ShoujiBtn hidden, that m_StarPanel stays off, and that the coins rise by 20000 relative to before. Coins already earned in the round mean an absolute total is wrong. It should also pin down that GetSubmitSurvey becomes 1, that QUE_2_levelUP is logged, and that the panel closes.